BasicController is hard to read in places. The "You have N minutes and M seconds" message for timeSetup is built from bulky object-array concatenations. GetRemainingTimeRatio stores its result in a temporary variable and then returns it. I want this code tidied so it reads naturally, with exactly the same text shown to players and the same ratio returned, including the existing NaN/infinity behaviour when totalGameTime is zero.

The timeSetup text is built in three branches: minutes only when seconds is zero, minutes plus seconds otherwise, and seconds only in the outer else. Each branch passes a new object[] to string.Concat, mixing string literals, the int values and ternaries that choose singular or plural. The ternaries use "<= 1", so 0 and 1 both get the singular form. I plan to replace each array with ordinary + concatenation in the same order. The compiler lowers this to a string.Concat call anyway, so the result is identical. I'll keep the ternaries exactly as they are, so the singular/plural rules and the " and " separator don't change. Pulling the three branches into a shared helper would be tidier, but it's a bigger step than this cleanup needs.

GetRemainingTimeRatio can return the division directly. The comment about NaN or infinity when totalGameTime is zero stays accurate and stays in place. The same inlining of a one-use delayTime local is being done in SelectAnchorPointController and SetupScene. A test should check the message strings for values like 0, 1 and 2 in each branch, and that the ratio is unchanged.